The script flow Tutorial model class does not build. It has explicit implementations of the generic parent interface for its AppliesTo child, but the class never declares that interface. Those implementations also name CollectionMetadata and ISSCollection from namespaces that do not match the interface's signatures. On top of that, the AppliesTo property clashes with another definition of the same member. Tutorial should compile and work as a parent of its single AppliesTo child, so collections can call back on add, remove and update, and undo of the slot keeps working.

Today Tutorial derives only from ScriptFlows.AbstractTutorial. Further down, it still has explicit members written against IParent<AppliesTo>: GetChildCollectionMetadata, GetChildCollection, and the update callback that ends in OnAfterChildUpdated. An explicit interface member on a type that does not list that interface is a compile error. So the first fix is to add IParent<ServiceStudio.Model.ScriptFlows.AppliesTo> to the class's base list, next to AbstractTutorial. I prefer that to deleting the explicit members. The child collections need those callbacks to reach the parent, and the comments already describe the intended behaviour: one fixed collection metadata, and a single-slot sequence that may be empty.

The interface is declared in ServiceStudio.Model.Interfaces. Its GetChildCollectionMetadata returns CollectionMetadata and its GetChildCollection returns ISSCollection<T>, and I expect both to bind to the ServiceStudio.Model types. The Tutorial implementations return ServiceStudio.CollectionMetadata and ServiceStudio.Model.Interfaces.ISSCollection<AppliesTo>, so even with the interface listed they would not match. I'll change them to ServiceStudio.Model.CollectionMetadata and ServiceStudio.Model.ISSCollection<AppliesTo>. The bodies stay as they are: the metadata call still ignores the child and returns Tutorial.AppliesToCollectionMetadata. Placeholder and ExecuteScriptAction need the same treatment, listing their IParent interfaces and using the same return types, so every parent matches one interface shape.

The AppliesTo property with its private setter has to go from this part of the class. The type probably declares AppliesTo again in another partial part, and two definitions of one member will not compile. Before removing this copy I need to check that the surviving definition keeps the same behaviour. The setter compares references, so assigning the same instance records no undo step. It also calls CreateChangeField with _appliesToGetter and _appliesToSetter before writing _appliesTo, so undo captures the old value rather than the new one. The setter must stay private so that only AddChild and RemoveChild change the slot. If the other definition differs on any of these points, undo of the slot changes.

Tests should first pin down that the class builds and can be cast to IParent<AppliesTo>. Adding an AppliesTo through AddChild should fill the slot, and one undo should restore the previous value, including null. Re-adding the same instance should record no extra undo entry. GetChildCollectionMetadata should return AppliesToCollectionMetadata whatever child is passed. GetChildCollection should return an empty sequence when the slot is empty and a one-element sequence when it is filled.